The game settings popup code under Profile is hard to follow. The property holding the auto-post-blind setting has a muck-related name, although it is filled from IsAutopPostBlind. The helpers that hide the pre-flop and post-flop slider panels are called "RakeSlide", which has nothing to do with what they hide. The slider handlers carry leftover fields and throwaway locals. Cleaned-up naming and tidier handlers are wanted, with no change in behaviour, so the next person working on these settings isn't misled by what the names say.

GameSettingPopupPage currently copies SettingsImplementationChanges.IsAutopPostBlind into vm.MuckPostBlindS, right next to vm.MuckBlindS, which comes from AUTOMUCK. Because the two names are almost the same, it looks like both are muck settings, when one is really auto-post-blind. The pre-flop commands end by calling HideRakeSlide1/2/3, and those set PreFSlide1/2/3.IsVisible to false. In the other partial, HideRakeSlide8 hides PostFSlide4. Nothing in these methods touches rake. I'm renaming the view-model property to AutoPostBlindS and the helpers to HidePreFSlideN and HidePostFSlide4, so each name matches the control or setting it deals with.

The class also declares the fields BigBlindSlider2 and BigBlind3Slider. The value-changed handlers only use them as scratch storage before calling ToString into vm.lblBigBlind2/3. The other handlers do the same thing with locals and with parameters named args1 through args4. I'm converting straight to the label string and naming every parameter args. After that, both fields become unused and can go. I still need to search the project to confirm nothing else reads them. In particular, BigBlind3Slider is easy to mix up with the BigBlind3SliderView control. The renamed SetMinMaxBlinds parameter also needs its body updated to use the new name.

The property rename is the change most likely to break something. The XAML bindings and any other code that reads MuckPostBlindS, including wherever the setting is saved back, have to switch to AutoPostBlindS. A binding to a name that no longer exists fails silently at runtime instead of at compile time. A test should check that opening the popup shows the auto-post toggle matching IsAutopPostBlind, that each pre-flop and post-flop selection still hides its slider panel, and that moving each slider still updates its label with the integer value.